The Trollstav (StaffRedTroll) gives the same summon landing at every quality. Ice Shards already gain damage per quality, but upgrading the Trollstav does nothing for its arrival. The troll should land where the cast places it, with a landing blast whose radius grows by 5 m for each quality level past the first. At quality 1 the radius stays at 10, and at quality 3 it becomes 20. Players who invest in upgrading the staff should see a real payoff.

The staff-quality test currently covers only Ice Shards and the fireball staff. Frost(ice, 1) stays at 10, and a fireball staff at quality 4 keeps the game's damage. Nothing covers the Trollstav. Its attack projectile is a SpawnAbility that spawns the troll and an aoe prefab, staff_redtroll_aoe. The aoe radius probably ignores the item's quality. The plugin should scale it with quality the same way it scales Ice Shards damage: 5 m added per level past the first. Quality 1 has to stay exactly at the base, so the formula must be additive on (quality − 1) rather than multiplicative. The landing spot also needs checking, so that the troll comes down at the cast placement and not somewhere else.

For the test I can reuse the SpawnScene helper that the Trollstav summon and ownership tests now use. I take the StaffRedTroll prefab, point its SpawnAbility at the scene's troll and at the real staff_redtroll_aoe prefab, and instantiate the summon at (0, 0, 10). I call Setup with the local player and an ItemData of the given quality, then step a frame. Next I find the single Aoe clone named staff_redtroll_aoe(Clone), read m_radius, and destroy it so the next cast finds exactly one again.

The assertions pin 10 at quality 1 and 20 at quality 3. That pins down both the base and the per-level step. I need System.Linq for Single, and I rename the test to cover both behaviours. The Trollstav casts share the same ice/fire try/finally, so they also fall inside that cleanup.